The results grid exposes its own one-off accessors for "selected results" and "all results". Other billing forms are moving to one shared way of reading selected and visible grid rows. This send action should read rows the same way, so every form behaves consistently.

Today the send action calls `orderResults.GetSelectedResults()` to test whether anything is selected, and calls it again to copy the selection. If nothing is selected, it copies `GetAllResults()` instead. The list is materialised so that the later removal matches exactly what was sent. The other billing forms are being moved to the same pattern: per-type accessors like `GetSelected`, `GetSelectedOrders` and `GetSelectedResults` become `GetRows()`, and the "all" variants become `GetVisibleRows()`. I'm swapping this call site to match. Keeping a private wrapper would leave one more naming scheme for the same two ideas. The `Any`/`ToList` shape stays as it is, so the copy-before-remove guarantee holds.

The catch is "all" versus "visible". If the grid can be filtered, the no-selection fallback may now send only the rows the user can see rather than every pending result. That is probably intended, but I still need to check what `GetAllResults` actually returned. The comment about "every pending result" may need rewording too. A test should cover two cases. With rows selected, only those are sent and then removed. With none selected, exactly the visible rows are sent and removed, and hidden rows are left alone.